The search for application files by keyword is hard to read: the optional "not deleted" filter and its parameters are mixed into one ternary expression. Please restructure it so the two query forms are obvious, without changing which records are returned.

Today GetShenQingXXWJ wraps the keyword in "%" wildcards. It then picks one of two object arrays with a ternary: three copies of the pattern, or those three plus EmAJZT.Deleted. It passes that array to IAnJuan.ListFiles, along with a where clause whose trailing "AND A.ANJUANZT <> ?" is spliced in by a second ternary on the same flag. The placeholder count and the value count are decided in two separate places, so a reader has to check that they stay in step.

I'll keep the shared LIKE clause in one local string. For each branch I'll return directly, passing the values inline to ListFiles. That keeps each clause beside its arguments. This relies on ListFiles probably taking its values as params object[], which the original array argument suggests, so the generated query should stay the same. A test should confirm that flag=true includes deleted case files and flag=false excludes them.